Two problems in the garage customisation script. First, some cars lack certain part types, such as spoilers. When one of those cars loads, the part restore throws an exception, and the car never finishes setting up. Missing part types should just be skipped quietly. Second, when the suspension setting changes at runtime, only the travel distance updates. The wheels stay at their old height, so the car sits wrong. Each wheel's vertical position should follow the suspension setting: 0.3 should put the wheel centre at -0.18, and 0.5 at -0.3.

Every part updater (spoilers, decals, hoods, fronts, rears, exhausts, sides) follows the same pattern. It hides all entries, then tries to show the one at the saved index. If that throws, the catch block falls back to index 0. The comment on the spoiler block already admits the catch itself throws when the array is empty. In that case an IndexOutOfRangeException escapes the catch and aborts the rest of the setup. On a car with no spoilers, that means switching to it with SelectCar Geri leaves it half-initialised and writes an exception to the output.

I'll keep the try/catch shape and make each fallback check the array's Length before touching index 0. An empty array then simply shows nothing. The decal fallback gets the same guard, since it assigns a material from decals[0]. I considered clamping the index up front. That would be cleaner, but it would also change behaviour for other inputs, and it would mean rewriting seven near-identical blocks. The Length guard fixes the crash without touching the normal path. I'll update the spoiler comment so it no longer describes a throw that no longer happens.

For suspension, the update loop writes suspensionDistance to each WheelCollider in cols only when val differs from oldSuspensionDistance. It never moves the collider center, so the wheel height stays fixed. I'll set center.y to -(val * 0.6) inside that same loop and keep x and z as they are. That fits the existing 0.3 → -0.18 expectation and gives -0.3 for 0.5. Because it sits inside the change check, it only runs when the value actually moves.

Tests should change suspensionDistance to 0.5, run a frame, and check that every wheel's center.y is -0.3. They should also empty the spoilers array on one car in carList, switch to that car, run a frame, and confirm that cols is populated and that "Exception" never appears in the output.